Several numeric literals in the code and its tests are written in hex even though they stand for plain decimal quantities: a baud rate, a label width and the size of the per-command status buffer. Readers have to convert them mentally, and the comments had to spell out what the hex meant. The values should read as the decimal numbers they represent, with no change in behaviour.

Today the scan path and the offline I/O helper open the UART with 0x1c200, and a comment explains that this means 115200 baud. The slot label width is 0x37, and the command status buffer is allocated as new short[0x80] both in the configuration code and in the tests that call OffLineIO.Config and run the dialog. Each of these is a decimal quantity, so hex adds nothing. I will write 115200, 55 and 128 in their place. The values are identical, so behaviour cannot change. The baud comment can then drop its explanation of the hex, and it already says the buffer holds 128 results. I could have pulled these into named constants, but this is a readability cleanup, and plain literals keep it small.

The test files allocate the same buffer, so they get the same edit. That keeps the tests matching the production code when someone searches for the size. The existing tests already pin down the behaviour: slot status, command count and the per-command results must come out exactly as before. No new test is needed, because a pure literal rewrite has no new edge case.